The rule-details listing breaks when a rule has no Client or no Bank3DClient. Enumerating the page throws instead of returning the rule with no name. Timestamp fields are named CreatedAtUtc and UpdatedAtUtc, but updates, creations and settlement logs store local time. The listing should tolerate rules with missing client links, and every stored timestamp should really be UTC so times stay consistent.

GetRuleDetails builds a lazy Select over _ruleDetailsManager.GetRuleDetails(skip, take). It reads x.Client.Name and x.Bank3DClient.Name directly, so a rule without either link throws a null reference when the page is enumerated, not when the method is called. I'm guarding each with a null check that yields a null name. I'm not dropping those rows from the list, since they are still valid rules to show. I'm leaving x.AccountDetails.Banks.Code alone. The old comment mentioned Banks too, and the new one no longer does. That path may also need a look, but it isn't what this task is about.

The second part is timestamps. The rule update sets UpdatedAtUtc with DateTime.Now, and so do the participant, account, rule-party and settlement-log services and the web handlers that create clients, participants, accounts, gateways and rules. I'm switching every one to DateTime.UtcNow rather than converting on read, because the field names already promise UTC. Rows written before this stay in local time, which probably needs a data note. A test should list a rule whose Client or Bank3DClient is missing and expect a null name rather than an exception. It should also check that a freshly updated rule's UpdatedAtUtc is close to UtcNow.